Since the shared folder and exception types changed, the file audit folder enumeration no longer builds. The reporter tree should compile again and stay the same: a "Reporter" root with Reports, Tables and Query children, each keeping its current icon.

The enumeration builds a four-entry FolderDefinition array. The root "FileAuditReporter" uses a five-argument form with a null parent, icon 43 and a trailing 1. "Query" uses a five-argument form with an embedded icon resource name and a trailing 1. The Reports and Tables entries use the four-argument form with a numeric icon. The five-argument forms are probably what stopped compiling, likely because FolderDefinition now takes one more trailing parameter. The four-argument calls presumably still resolve, but I should confirm that.

I'll pass an explicit null as the extra argument on the two affected calls. I won't drop the trailing 1, because that could silently bind to a different overload and change what the folder means. I still need to check that null really means "none" for the new parameter. The related edits elsewhere, the base(FolderName) constructors and the switch to passing a message string into UserException, are part of the same migration. A test should check four folders, the root's null parent, the three children linked to "FileAuditReporter", and their icons.